The table adapters have duplicate methods that do the same thing under different names. accountsTableAdapter has both GetOtherAccounts and GetContactAccounts, and remindersTableAdapter has both GetTransaction and GetTransactionReminder. Each lookup should have one name, so callers and tests stop drifting between two spellings of the same query.

Right now accountsTableAdapter.GetOtherAccounts and GetContactAccounts both run the ContactAccounts SQL constant. The ContactAccounts constant exists only to share that text between the duplicates, and OwnAccounts is used only by GetAccountsByUserID. remindersTableAdapter.GetTransaction just forwards to GetTransactionReminder. I'm keeping GetContactAccounts and GetTransactionReminder because their names say what they return. GetOtherAccounts and GetTransaction go. Once nothing shares the queries, I'll put the SQL inline in GetAccountsByUserID and GetContactAccounts and drop the two constants. The payee summary comment moves onto GetContactAccounts.

Callers have to move over. These are LoadOtherAccounts in the form code, TransactionFunctions.UpdateReminder, and the reminder and contact tests, including this one. It checks that Ann and Bob come back as payee accounts. Its assertions stay the same because the query is unchanged. Other callers probably exist in files I haven't opened yet, so I'll search the solution for both old names before deleting them. The build will catch any I miss.